When scanning in the issue form with the list sorted by supplier, the grid misbehaves under Mono if several articles are scanned in a row. After each scan the previously scanned row stays selected, so more than one row ends up highlighted, even though the grid allows only one selection. Rebinding the grid can also fire a selection change while no row is current, which can break the form in the middle of scanning. After any sequence of scans, exactly the last scanned article should be selected, the form should stay usable, and the issued quantities should be correct.

When an article is scanned, the form moves the binding source to the right table page and then marks the row with `dgSpisak.Rows[rowIndex].Selected = true`. It relies on `MultiSelect = false` to drop the old selection. Mono keeps the earlier selection anyway, so rows pile up. Separately, `dgSpisak_SelectionChanged` checks only that exactly one row is selected and that `Rows` is not null, then reads `dgSpisak.CurrentRow.Cells[...]` to fill `tbSifra` and `tbBCA`. Mono raises that event while the grid is being rebound, when `CurrentRow` is null, so that read would throw. The current supplier-sort test scans only one barcode before checking the selection, so neither problem shows up in it.

I'll call `dgSpisak.ClearSelection()` just before selecting the scanned row. That works the same on both runtimes, and I don't have to count on the grid enforcing single selection itself. In the handler I'll add a `CurrentRow != null` check and simply skip filling the edit fields when there is no current row. Once rebinding settles, a later selection change fills them. A short comment at each spot will say this is a Mono quirk, so nobody removes it as redundant. Whether other handlers read `CurrentRow` without a check the same way still needs a look.

The test should scan C400 and A200 before the A100 barcode, so there is a previous selection to leave behind. It then asserts that the form is still visible and that exactly one selected row exists, using `.Single()` instead of indexing `[0]`, which would hide extra selections. It also checks that the position stays at page 1. Those two extra scans raise A200 and C400 to 1, so every later expected `Izdato` string changes to match. C400 still ends at 2 after the edit, and the failed-save path must leave the counts as they were.